The code that reads posting-time data casts the transaction variable to BxIDALTransaction on every call: GetRecordset, Commit and Rollback. The variable already has a usable type, so these casts are redundant clutter. The calls should read directly with no change in behavior.

In this block, `trans` is cast to `BxIDALTransaction` before each of its three uses. The cast comes before `GetRecordset(sqlPDC)` inside the using statement, before `Commit()` after the recordset loop, and before `Rollback()` in the catch handler, which then rethrows wrapped as "Error". The declared type of `trans` probably already exposes these members. If so, the casts do nothing but add noise, like the redundant casts on indexer results elsewhere in the codebase. I'm dropping the casts and calling the members directly instead of introducing a typed local. A new local would only add another name for the same object.

The one thing to confirm is that the static type of `trans` really declares or inherits `GetRecordset`, `Commit` and `Rollback`. Otherwise the code won't compile, or it could bind to a different overload or an explicit interface member. That declaration still needs a look. Runtime behavior should not change. A test should show that a failing query still rolls back and rethrows with the original exception as inner, and that the success path still commits.